In CC_ConditionbtWrapperAIHeroHeroGuideFollownode361, a call can throw DivideByZeroException when funcOnSkillFuncChangeHudStyle is 0. The string fields m_pplaces, m_phe and m_stvicinity start out null. The class should tolerate a zero divisor without throwing, and those strings should start out empty, so repeated calls behave predictably.

Right now the method computes UNFOn_Friend_SNS_CHG_PROFILE as mm_ish divided by funcOnSkillFuncChangeHudStyle with integer division, and the comment above it already says this throws when the divisor is 0. Nothing guards it, so one zero value stops the whole method. The string fields m_pplaces, m_phe and m_stvicinity also have no initializer, so they start as null. I want them to start as string.Empty so that any concatenation or formatting on them starts from a known value. That matches the string.Empty initializers going into the sibling classes.

I plan to wrap the division in a check that funcOnSkillFuncChangeHudStyle is not 0. When it is 0, UNFOn_Friend_SNS_CHG_PROFILE keeps whatever value it had before. Substituting a sentinel would invent a result, and catching the exception would be heavier and would hide other faults. The other files use the same skip-if-zero form, so this stays consistent with them. The comment has to change to describe skipping instead of throwing. A test should call the method with the divisor at 0 and check that it does not throw and that UNFOn_Friend_SNS_CHG_PROFILE is unchanged. It should also check that a nonzero divisor still gives the truncated quotient.